The hero's Fate screen test stops once tapping the current star sends PB_DESTINY_UPGRADE with the right nextLevel. Nothing checks what happens when the server answers. The reply's city needs to be applied, so that gold and destiny level update and the screen redraws from the new level. Otherwise a broken upgrade flow could pass unnoticed.

Right now the test logs in with one destiny conf and a destinyLevel of 1. It taps the middle FateStarItem through UICamera.Notify and, after the tap, asserts only that the sent destinyUpgrade.request.nextLevel is 1. No reply is queued, so the response path never runs. That path covers the commonResponse city being applied to ViewUser, the light effect on the star, and the screen redrawing. I'm keeping this in the same test rather than writing a new one, since the setup is long and the reply only makes sense right after the tap. I'm renaming the test so it also describes showing the reply's level.

Before the tap, I queue a reply with s.Reply. Its city holds gold 950 and destiny level 1 with battleStar 1. The tap is the trigger, so the reply has to be registered first. The redraw probably comes after the fly animation, so I wait with Session.Until for the screen dump to contain ActivedFateCount labelled "1" instead of checking right away. The test should then pin the state directly: App.Game.DataSysMgr.DataSysUser.ViewUser.destiny.level equals 1. One open question is whether the screen text already showed that count before the reply. If it did, the wait passes trivially, and the level assertion is the stronger check. I still need to confirm this.